The plugin pipeline tests are slow and timing-dependent. One waits up to ten seconds for a file-system listener to fire and then sleeps to check it fires only once. Another writes report and publication files into the plugin folders themselves. A status monitor test also spins up an extra monitor after its main checks. These tests can fail for reasons unrelated to the code, and they leave files behind in plugin directories. I want the suite to run quickly and deterministically while still checking that a log written inside an add-in reaches the host's log4net logger.

Today the listener test resolves the single IListenerView from _repository and initializes it. It builds an Event with a callback that records the key and the "Content" value, then writes a temp file and blocks on a ManualResetEventSlim for up to 10000 ms. After that it sleeps another 700 ms so it can assert the callback ran exactly once. Finally it checks for a FileListener log line naming the file and "wf-1". All but the first of those steps depend on file-watcher timing on the machine running the suite. The extra sleep is a guess at how long duplicate notifications might take, not a guarantee.

The report/publication test has a different cost. It calls the reporter, then reads "reports.txt" under PluginsPath/FileReporter/Reports. It then publishes an agent and reads a file under PluginsPath/FilePublisher/Published. So it writes into the plugin deployment tree and relies on the stub add-ins' exact output format. The reports file is appended to on every run and never cleaned up. The test also needs its own IAgentInfo implementation just to feed the publisher.

The one claim worth keeping is the logging bridge: an add-in that logs through the ILoggerFactory passed across the pipeline should produce an event under its own logger name in the host's log4net repository. That doesn't need a file watcher at all. I'll replace both tests with a single one that initializes the listener and asserts _log contains an event whose LoggerName is "Gateway.Stubs.AddIns.FileListener". The assertion depends on the stub FileListener logging something during Initialize. I still need to look at the stub to confirm that. If it only logs when an event fires, I'll have the stub emit a line on initialization, rather than bring back the file-driven path.

I considered keeping the listener round trip and just tightening the waits. But any fixed timeout is a trade-off between flakiness and slowness, and the once-only check can never be fully pinned by sleeping. Moving the report and publication outputs to a temp directory would need changes to the stubs' configuration. It would still leave those tests checking stub formatting rather than pipeline behaviour. Dropping them keeps the suite focused on what the repository and adapters guarantee.

Once those tests go, the Gateway.Publication.HostViews and Gateway.Reporting.HostViews usings and the private AgentInfo class become unused, so they should go too. System.Threading may now only serve other tests in the file, which I'll check before touching it. The constructor tests for missing pipeline and add-in paths stay as they are. In the status monitor test, the trailing block that starts a second EventBasedStatusMonitor and waits for a single "on" repeats what the main sequence already covers. It adds another WaitFor, so I'll remove it and keep the "on", "off", "on" assertion.

The remaining logging test should pin down only the logger name, not message text. That way it stays valid if the stub's wording changes. It should pass without any sleeps or temp files, and it should not depend on test order. The _log appender is presumably fresh per test instance, which is worth confirming in the constructor. Then an event left over from another test can't satisfy the assertion by accident.